The dropdown does not preselect its option when the current value is a boxed value type, such as an int or an enum, that equals an option's value but is a different object instance. The option matching the current value should show as selected, whatever the boxing.

There are two places where the current selection is resolved. One looks up DropdownValues to find the entry for CurrentValue. The other searches the built dropdown items so it can call Select on the one already chosen. Both compare e.Value == CurrentValue. Because these are typed as object, that is reference equality. It works for strings only when they are interned or are the same instance. For boxed ints, enums and other value types it almost never matches, since each boxing makes a new object. So nothing gets preselected. The comment next to the first lookup admits this limitation.

I'll use the static object.Equals(e.Value, CurrentValue) at both sites and rewrite the comment to match. The static form copes with a null e.Value without throwing. Calling e.Value.Equals directly would not, and a null option value is plausible. The surrounding checks keep CurrentValue non-null. A test should set CurrentValue to a freshly boxed int or enum that equals one option's value. It should check that this option is found and selected, and that a non-matching value selects nothing.